The delivery report grouped by date and status sorts on a column that is not part of its grouping, which can make the query fail or sort unpredictably. Separately, the cancelled-items report does not apply the same status filter used when user permissions are given. Both reports should return correct, consistently ordered results.

In the grouped branch, the query groups by the formatted `A.fechaEntrega`, the status CASE and `B.idSucursalDestino`, yet orders by `A.idSucursal`. That column is neither grouped nor aggregated. With strict GROUP BY settings the statement is rejected; without them the sort key is arbitrary. I want to order by positions, `1,3,2`, the way the rest of the clause already does, so every sort key is a selected column. I still need to check that the first selected column really is the intended primary sort in both branches that reach this `order by`.

The status list defaults to `(6,7,...,14)` and drops 6 only when `usuariosPermisos` is non-empty. For the cancelled report the same narrower list should apply, so I am extending the condition with `reporteDTO.esCancelados`. Status 6 probably means cancelled here, as it does in the delivery report's CASE, but the tables may differ, so that needs confirming. I also need to confirm that `esCancelados` is set on every caller that builds this DTO.

A test should check two cases: the grouped delivery query runs under ONLY_FULL_GROUP_BY, and the cancelled report excludes status 6 even when no permissions are passed.